The test web server answers each request in full and at once, on the thread that accepts connections. Tests therefore cannot see a game download while it is still running: the progress line, the time left, and the Cancel button shown mid-download can never be asserted. They also cannot cancel partway through. Tests need a way to make the server stop partway through a chosen file's download and finish it only when the test says so. Other requests must still be answered in the meantime, and disposing of the server must never leave a download stuck.

Right now the server's loop takes a context from `GetContext`, looks up the path in `paths`, falling back to 404. It writes the status, the length (`headLength` for HEAD, the body length otherwise) and the whole body, then closes. All of this happens inline on the listening thread. So any request that waits blocks every request after it, and a download can never be caught in the middle. The install test wants to match a status like "Downloading version 4.6.5: NN%, ..." and see the Cancel button while the transfer is still running. That needs a response that has sent some bytes but not all of them.

I'll move the answering into its own method and queue each context on the thread pool, so the loop returns straight to `GetContext`. That lets one response wait without starving the others, such as the HEAD for the size or the sheet check. To pause, I'll add a public `held` path and a `ManualResetEventSlim` called `release`. When a GET's path equals `held`, I write half the body, flush so the client really receives it and reports progress, and wait on `release`. Then I write the rest. Content-Length still states the full size, so the client sees an ordinary slow transfer. HEAD requests are never held. I could make the test run the server in steps instead, but a flag plus an event is the smallest change and keeps the existing `Set` API.

Edge cases matter. The wait is capped at ten seconds so a test that forgets to release can't hang. Dispose sets `release` before closing the listener, so a held response isn't left waiting. If the client cancels mid-transfer, the second write throws, and the existing catch-all swallows it. A test should hold a padded zip, wait until the progress text matches, check for Cancel, then release and confirm the install completes.